The KTV "add consumption" form works, but its controls and fields have unclear names such as lsPHxhMWnj, nZxiV390VO and d04ikAYeON. Reading or changing the room-consumption logic means working out what each one is: the search box, the goods list, the category tree, the consumption list, the current order or the running total. Please give these members names that say what they hold, across every part of the form class. The form must behave exactly as it does now: same loading, search, tree, cart total, add, return and transfer behaviour.

The form's load handler focuses a text box, fetches the current KTV order for RoomInfo.RoomNo and stops if there is none. Otherwise it sets a label to the room number and a group caption to "{0}号包厢", then fills the goods list, the category tree and the cart. Every control and field it touches, other than RoomInfo, has an unclear name. lsPHxhMWnj is read as search text in GoodsFind. KUGHUiC3jX is the goods ListView. fZpHjwGHTu is the TreeView of categories and goods. nZxiV390VO is the consumption ListView. gYUidcL0bh is the decimal that RefCart stores. sg9ibM6PMX shows that total with a "￥" prefix. d04ikAYeON is the KTVOrderInfo whose ID becomes Order_ID when goods are added or returned. Nothing is broken. The cost is that each edit means tracing types and usages first.

I will name each member after its role: txtSearch, lvGoods, tvGoods, lvConsume, lblRoomNo, grpConsume, lblAmount, totalAmount and orderInfo. In the other partial file, the three controls whose Enabled state depends on the selected consumption row get names from the handlers they already pair with. AUoiiymF1S becomes menuBack and ywxictMYU3 becomes menuTransfer, since menuBack_Click already exists. SC5iL8MtHo becomes btnBack, matching btnBack_Click. These prefixes follow the ones the class already uses, such as txtQuantity and btnAdd, so the names fit with no new convention.

I am choosing a plain, complete rename over other options. I could leave the fields alone and add comments beside each use. I could also wrap them in well-named properties. Both keep two names per control, and the unclear names would still show up in the designer and in every handler. A rename moves no logic. The RefCart doc comment names the field it writes, so I will update it to totalAmount to keep it accurate.

The rename has to cover every partial file of the class at once, or the build fails. That includes the file with the add, return and transfer handlers, and the designer file, which probably declares these fields and assigns them in InitializeComponent. I will check whether the designer also sets each control's Name property to the old string. I will also check whether anything finds controls by name, for example through Controls.Find, reflection or saved layout settings. A string lookup would not fail at compile time, and a rename could silently break it. The form's .resx file may key resources by control name too, so it needs a look as well.

There are a few edge cases where I want no change at all. The early returns must still leave the form unfilled when RoomInfo is null or there is no current order. RefCart with a null suite must still set totalAmount to 0 and return 0 without touching lvConsume. The tree must keep its BeginUpdate, EndUpdate, ExpandAll order. The string.Format call for the group caption gets the renamed control as an extra argument, but the format only uses {0}, so its output stays the same. Returned lines must still be netted into the total.

This adds no behaviour, so the main check is that the whole project compiles with no leftover references to the old identifiers. I also want a manual or UI-level pass through the form:
- Open it for a room with an open order. The room number label and the "号包厢" caption appear, the goods list and tree fill, and the amount label shows the summed total.
- Search by name and add goods. The consumption row and total update.
- Select a "消费" or "转台" row. The return and transfer menu items are disabled.
- Return some goods and confirm the order ID is still attached.
- Open the form with no open order and confirm it stays empty without errors.